The scene builder sets up the diner door and the flats door with two near-identical copies of the same code. Each copy places the door at DoorY + 10, gives it a 30×40 collider and an interior component, and adds a hidden "Inside" object with player, middle and actor seats spaced 40 apart. Only the name and horizontal position differ. Any change to how a door or its seats are built now has to be made twice and can drift between the two. Build both doors one way, with the scene hierarchy left exactly as it is today.

Today the interiors builder makes the "diner" door itself. It positions it at -300 horizontally and DoorY + 10 vertically, gives it a BoxCollider2D of 30 by 40 and an InteriorNPC, and hangs an inactive "Inside" child off it. It then lays out the three seats at local x of -40, 0 and 40, all at y -20. The patrons go under that inside object. A separate BuildFlats method then repeats the same door-and-seats block for "flats" at x 0 and adds the onlooker window as a child of the door. The two blocks differ only in name and x, so this is plain duplication, and it is the only reason BuildFlats exists as its own method.

I want one helper that takes a name, a horizontal position and the parent transform, builds the door, collider, InteriorNPC, inside object and seats, and returns the InteriorNPC. Returning the component rather than the GameObject suits both callers. The diner needs interiorObject to parent its patrons and needs the component to assign patrons. The flats only need the door's transform for the window, which is reachable from the component. With that helper, BuildFlats has little left to do. I fold its window setup back into the main builder after the diner and let the comment about the intercom and onlooker move with it. Keeping BuildFlats as a thin wrapper would add nothing.

The order of creation matters if anything downstream looks children up by index or sibling order, so I keep it. The diner is created first, then its Patrons under the inside object, then the flats, then the window under the flats door. Inside the helper the seat loop variable becomes seatX, because the parameter x now means the door's position and C# does not allow a local in the same method to reuse a parameter's name. The active and inactive flags given to Make.Child stay as they were: the door and seats active, "Inside" inactive, and the window active. The patrons' sprites also stay under an active Patrons object that sits inside the inactive interior.

Nothing outside this builder needs to change, since no signatures that other code calls are touched and BuildFlats was private to this class. I should still search the project for any other reference to BuildFlats before removing it, to be certain.

A test should pin the resulting hierarchy under "Interiors". There should be one "diner" door at -300 and one "flats" door at 0, both at DoorY + 10, each with a 30 by 40 collider and an InteriorNPC whose interiorObject is its inactive "Inside" child. Each inside should hold player, middle and actor at local x -40, 0 and 40. The diner's patrons component should be set, with two patron sprites. The flats door should carry a Window at local y 50 with Onlooker frequency 3 and AutoSnap.